When adding a folder to a library fails, the message shown to the user, including the removable-media warning, should name the folder by its path. The failure handler currently passes the library folder object on instead of the path, so the message may not read correctly.

In the AddListFinished failure branch, the controller builds its text with FsdsListAddHelper.GetErrorMessageFromAddResult(ViewModel.FsdsStrings, e.FailureReason, e.Folder). When the reason is Removable, it also passes e.Folder to WarnUserIfAddingRemovableMedia. Both helpers are there to tell the user which folder was refused, so they need its path and not the LibraryFolder. The failure result only holds the folder itself. I could reach into e.Folder.OriginalPath at each call site, but exposing FolderPath on the result, set from folder.OriginalPath in the failure constructor, keeps both callers and any future ones consistent. Both calls then take e.FolderPath.

Only the failure constructor sets it. That is enough here, because this branch runs only on failure, but I should check that nothing reads the property on a success result. A test should build a failure result with AlreadyExists around a temp-folder path, pass result.FolderPath to GetErrorMessageFromAddResult with null strings, and assert the text equals Language.___FolderErrorAlreadyExists formatted with that path.